Importing Cpt files does not work. The header's A and B parameters are never picked up, so the values that depend on them keep their defaults. The data rows do not land in the right depth and measurement columns: either the wrong text is read as the value, or the row is rejected as badly formatted. Cpt import should read A and B from the header and put every key=value pair in a data row into its matching column, so that imported soundings show the numbers that are actually in the file.

The type builds one compiled `KeyValuePattern` in its static constructor, and both header and data parsing use it. The pattern names its parts `col`, `meta` and `val`, but both parsers read `match.Groups[1]` and `match.Groups[2]`. In .NET the unnamed groups are numbered first, left to right, and the named groups come after them. So group 1 is the optional `_v`/`_s` suffix and group 2 is the decimal-fraction group. That means the header checks for "A"/"B" never see a column letter. The data parser switches on the suffix text and parses a fragment such as ".5", or an empty string, as the value. On top of that, the column character class `[DUQIqfumtp]` has no A or B, so header A= and B= pairs never match at all.

I'll look groups up by name, `match.Groups["col"]` and `match.Groups["val"]`, and not by new index numbers. Names match how the pattern is written, and they won't break if someone later adds a capturing group. I'll also add A and B to the character class. Because `Fs` and `Qs` are alternatives, "Qs=" still works: the single Q fails when the next character is 's', and matching falls back to `Qs`.

A and B will now also match inside data rows. I need to check what the `switch` in the data parser does with a column it has no case for. It should not write into a wrong column or throw where it used to skip. The value part `\d*` can match an empty string, so a bare "D=" yields an empty `val`. The header path uses TryParse and just ignores it. The data path's `float.Parse` will throw on it, which I should confirm is acceptable. Both paths pass the same format provider, `NDKEHGHMAAMGIJELOBGCDDAKNANAOECMODPP()`. The header allows thousands separators explicitly, and the data path allows them too, because `float.Parse` with only a format provider defaults to `NumberStyles.Float | NumberStyles.AllowThousands`.

Tests should check that a header with A= and B= sets `c` and `d`. A data row with D, Q_v-style suffixes, exponents and signed values should fill the right columns. A repeated key in one row should keep the last value. "Qs" and "Fs" should resolve to their own columns, not to Q.